In the tag cloud update code, the variable that holds the position of a matching search entry is named `taglist`. The name suggests a list rather than an index, which misleads readers. It should be renamed so it says what it holds, with no change in behaviour.

The method computes `epoch` as seconds since 1970. It then uses `FindIndex` on `tag_items` to find an entry whose `search_terms` matches ordinally. The result is stored in `taglist`, which is an int index, either -1 or a position. When it is -1, a new `TagCloudEntry` is created. Otherwise `tag_items[taglist].age` is set to `epoch`. The name `taglist` reads like a collection, and next to `tag_items` it invites confusion about which one is the list.

I am renaming it to `tag_index` in all three places it appears: the declaration, the -1 comparison, and the indexer in the else branch. It is a local, so nothing outside this method needs to change. The new-entry path and the age refresh stay exactly as they are. Existing tests around repeat searches refreshing age should pass unchanged. No new test is needed beyond confirming that the code compiles.